The licence breach monitor still checks for the old outcome names "grace ended" and "allowed". The outcome set has been consolidated, so it no longer builds. It needs to react to the current outcomes the same way it did before, so breach reporting keeps working.

Today the monitor handles each evaluation result in two ways. On `LicenseOutcome.GraceEnded` it drops the per-metric breach and reports through the host-wide breach instead. Otherwise it calls `ClearHost()`, and on `LicenseOutcome.Allowed` it removes the metric's entry from `_breaches`. The enum now has `Within`, `OverLimit`, `OverTolerance`, `Unlicensed` and `Error`. Its documentation says `Unlicensed` means no licence and the default tier's grace has ended, so that is the direct counterpart of `GraceEnded`. `Within` covers both within-limit and unlimited, which is what "allowed" meant. `LicenseEvaluation.Allowed` now maps to `Within` alone as well. A plain rename of the two comparisons, plus the comment in the host-raise path, keeps the behaviour intact. I don't want to add new branching.

`OverLimit`, `OverTolerance` and `Error` still go down the non-`Unlicensed` path: they clear the host breach and are not removed from `_breaches`. I should confirm that code further down records them as per-metric breaches the way it did before. Other callers of the old names probably need the same update. Tests should pin down three things. An `Unlicensed` result raises the host breach only once and doesn't re-notify. `Within` clears both the metric's breach and any host breach. An over-limit result after `Unlicensed` clears the host breach.